The barcode control can draw QR Code but offers no Aztec or Data Matrix symbols, so users who need those 2D formats cannot use it. Picking either type should draw a square symbol in the control's area, with the same colours and the same invalid-text handling as QR Code.

The rendering routine draws into a bitmap Graphics and picks a drawer through a Select Case on the barcode type. QRCode goes to Matrix_DrawBarcode(gr, xBcWid, xBcHei, ff). The enum is gaining Aztec and DataMatrix. With no branch for them, the Select Case would match nothing and the bitmap would stay blank. I am adding a Matrix_DrawBarcode overload that takes a ZXing.BarcodeFormat and encodes through MultiFormatWriter. It paints with QRCodeWriter.Paint, the same way as QR Code. Two new Case branches only need to pass the right format. I prefer this to a separate drawer per symbology, because one overload handles both and keeps the QR path as it is.

The overload forces Data Matrix to be square and sets a one-module margin, so the demo mark stays off the finder pattern. It draws in the smaller side of the area. If the encoder fails, it draws "Invalid Code:" with the text and skips DrawDemo. Tests should check that each new type renders a symbol, that unencodable text shows the error text, and that QR Code output does not change. Disposing gr after the Select, before the copy, stays the same.